The hand-written look-ahead in the GSqlLexer partial class scans some stretches of input twice for a single candidate token. When a temp-table column reference, a three-part dotted name, a real-number exponent, a hex number or an N-prefixed string matches, the same helper scan runs once to test for a match and again to get the length. On long identifiers, literals or big scripts this is wasted work on a hot path. Each match should be scanned only once, and the lexer must produce exactly the same tokens and lengths as it does now.

In the look-ahead code, several candidates are tested and then measured with the same call. `RefLength(h + 3)` is checked against zero and then called again to build the length for TEMP_TABLE_COLUMN_ID. `RefLength(r + r2 + 3)` is treated the same way for ID_DOT_DOT_ID. `DigitsLength(e + 1, false)` is used this way for NUM_REAL and `DigitsLength(3, true)` for NUM_HEX. For N_STRING_LITERAL, `StringLength(2)` is evaluated up to twice inside a conditional. These helpers scan forward over the input, so every match costs a second full scan of the identifier, digit run or string body. The string case matters most, because a string can be arbitrarily long.

The fix is to compute each length once into a local and reuse it. The guard around each call has to stay exactly as it is. `RefLength(h + 3)` must run only when `input.LA(h + 2)` is '.'. The three-part case must still require `r2 > 0` and a '.' at `r + r2 + 2` before it measures. The hex case must still require a leading '0' followed by 'x' or 'X'. I'll fold each guard into a conditional expression that yields 0 when it fails. That keeps the original short-circuit order and never scans from a position the old code wouldn't reach. A helper that memoizes lengths by position would also work, but it is heavier than the problem needs.

There is one subtle spot. Today, when the first character is 'N' or 'n', Take(N_STRING_LITERAL, …) is called even when no string follows, with a length of 0. After the change, Take is skipped in that case. This is only equivalent if Take treats a length of 0 as "no match". I need to confirm that in Take's definition before relying on it. Some other call sites here already pass values that can be 0, such as `StringLength(1)` and `PatternLength(...)`, which suggests it does.

Tests should confirm the token stream doesn't change for representative inputs. These include `#t.col` and `#t.*`, a three-part name `a.b.c` next to the two-part `a.b`, and reals with exponents `1e5`, `1.5E+3` and a bare `1e`. They also include hex `0x1F` against plain `0x`, and `N'abc'` against an identifier that starts with N and has no quote after it.